In the point exchange view, a new member search releases the previously locked member, but that member stays selected. If the new search stops early (empty input or lock refused), an exchange can still go ahead for a member who is no longer locked. A failed or aborted search should leave no member selected.

Right now tzxButtonExSearch_Click calls MemberLockManager.Instance.UnLockMemeber() first. That keeps a new search from holding two locks. But m_modelMemberInfo still points at the old member. The search can then stop: on empty text it shows "请输入条码查询内容!", and when GetMemberStatus refuses the lock it returns. In both cases the view still holds a member whose lock is gone. The comment at that point even says the fields keep what they showed before. So an exchange started afterwards probably acts on an unlocked member.

The fix is to clear m_modelMemberInfo right next to the unlock, before any early return. That way every exit path starts with no member selected. I could reset it at each return instead, but clearing it once at the top covers any later exit too. I also need to correct the comment at the lock-refused branch. It's still worth checking whether the exchange handler checks for a null m_modelMemberInfo and whether any displayed fields should be cleared as well. A test should confirm that after a successful search, a second search with empty input or a refused lock leaves the exchange unable to proceed.